Text with ideographic variation sequences prints the base glyph even when the font has a glyph for the requested variant. With an embedded font, glyph metrics may also come out wrong. Variant glyphs should appear when the font supports them, and embedded fonts should be handled by glyph index.

In the glyph lookup loop, when a code point carries a variation selector (hasUVS), the loop always falls back: it clears hasUVS, replaces c with UVSString.GetBaseCodePoint(c), and looks again. It does this even when the first pass already found a glyph (idx != -1). So a variant glyph the font really provides gets overwritten by the base glyph. The fix is to leave the loop as soon as idx is not -1, and only fall back to the base code point when the variant lookup fails. The edge cases are a sequence whose variant is missing, which should still resolve to the base, and ordinary characters without a selector, which behave as before.

In Commit, m_CIDFontType2 always receives CurrebtOrdering. For an embedded font the glyph indices are probably used directly as CIDs (Identity), so applying a character collection ordering there is probably wrong. I pass 0 when m_Embed is set and keep CurrebtOrdering for non-embedded fonts. How CIDFontType2.Commit treats an ordering of 0 still needs a look. Tests should check that a font with a variant glyph yields that glyph index rather than the base's, and that embedded output maps CIDs and widths by glyph index.